When the first seat in a room's seating arrangement is empty, a joining player is not placed there correctly. That can disturb where everyone else sits. A newcomer should take the free first seat, and the other players should keep their seats.

When a player joins, the code walks UserProfile.Instance.currentSeats looking for the first empty entry. It builds strSeat with a separate branch for each index. The branch for index 1 appends the new UserId followed by seats 2, 3 and 4. Index 0 has no branch of its own, so an empty first seat is probably not handled: the joiner either goes elsewhere or the arrangement string comes out wrong. This happens, for example, when the host sits in seat 1 or the player in seat 0 has left. I'll add an index 0 branch in the same per-index style. It appends the new UserId and then seats 1 through 4, giving all five positions. A generic join over the array would be tidier, but it would mean reworking every branch.

One thing to check is that strSeat is still empty when the loop reaches index 0. The other branches probably rely on an earlier prefix for the seats before them. A test should cover this: seat the host at position 1, have one player join into seat 0 and another into seat 2, remove the seat 0 player and confirm that slot clears, then have a new player refill it while host and Tom stay put.